Two related bugs to fix. When a player with a title already equipped gets an update for a title they already own, the update is dropped even if it is a removal, so a title can never be taken away. Separately, starting auto hang-up on a map with no random encounters shows the "no spirits" tip and stops locally, but the server is left believing the player is still on hook.

In the title-change branch for the local player (_playerId == _dto.id, with a title already equipped), the early return fires whenever _title.id is already in player.titleIds. It exists to stop a title being added twice. But it runs before the _type check, so a non-grant update (_type other than 1, probably a removal) for a title the player owns returns too, and the list is never updated. I'll make the guard apply only when _type == 1. Duplicate grants are still ignored, and the later branches for other types are reached again. A test should confirm that granting an owned title leaves titleIds unchanged and that a non-grant update for an owned title is no longer dropped.

For hang-up, startOnHook is already sent to the server before the scene check. When a non-type-3 map has null or empty randomTollgateInfo, the code shows the tip and calls StopAutoHangUp, but the server stays on hook. I'll send stopOnHook right there, just before StopAutoHangUp. Moving the start request below the check would also work, but it would change ordering for the type-3 path, so I'd rather add the stop. It's worth checking whether StopAutoHangUp itself already sends stopOnHook, because that would mean a duplicate request.